When an Abnahmestelle is saved from the management form, its status is sometimes stored empty or wrong, even though the status dropdown shows a value. The status the user sees or enters in the dropdown should be the one saved, and the duplicate check that follows should use it too.

Right now the form copies the dropdown's SelectedText into abnahmestelle.AbnahmestellenStatus. Everything else on that object comes from plain Text properties: Zaehlernummer, Zaehlpunkt, and Lieferende through dtpLieferende.Text. My guess about the Telerik RadDropDownList is that SelectedText means the highlighted part of the editable text box, not the chosen item. If so it is usually empty, or only a fragment when the user has part of the text marked. That would explain statuses being saved blank. The value also goes straight into ErstelleDuplikatsFilterFuerAbnahmestelle, so the duplicate check is probably comparing against a wrong status as well.

I'll switch to AsStatusLannenoRadDropDownList.Text. It holds what the control is displaying, whether that came from picking an item or typing a value, and it matches how the neighbouring fields are read. I could use SelectedItem instead, but that would give null for typed text and need extra handling. One edge case to check is a list with no selection and no text: Text is probably an empty string there, just as it would be for the text boxes.

A test should pick a status item without any text highlighted, save, and confirm the full status string is stored and handed to the duplicate filter. A second test should confirm that a typed status is kept.